When the ranking sync receives a reply that does not come from the service, such as a hotspot's sign-in page returning an HTML 200, there is no test that says what should happen. The wanted outcome is that the sync ends "NG", the error reported through GetDBError mentions a parse error, and no exception escapes to the host. Pinning this down keeps players on captive-portal networks from silently accepting junk or crashing.

The existing ranking tests drive Sync() against the test service and read the results back through the user values. Nothing exercises a reply that is well-formed HTTP but not the service's format. I want that case covered end to end, through the real HTTP path rather than a stubbed response object, so that the parsing and error reporting are the parts under test. The simplest way to make the networking stack hit something other than the service is to start a loopback TcpListener on port 0 and point http_proxy at it. The client probably honours that variable, and the test depends on it doing so. The listener answers every request with a short "HTTP/1.1 200 OK" whose body is "<html>Sign in</html>", which is exactly what a sign-in page looks like to the client.

There are a few details. The stub reads the headers up to the blank line and drains Content-Length bytes of body before it replies, so the client does not see a reset while it is still sending. It accepts connections in a loop in case the sync makes more than one request. It runs on a background thread that swallows the exception thrown when the listener stops. I first run a normal Sync to "OK" after setting the user ID, so the later "NG" is clearly caused by the bad reply. I stop the listener in a finally block. Whether the environment variable leaks into other tests still needs a look. The assertions check three things: Sync returns "NG", GetDBError's outMessage contains "Parse Error", and Host.Exceptions is empty.